The hotkey settings row is out of step with the reworked hotkey model and settings region. The entity no longer carries a display name or a plain key-code field, and the region is no longer reached or queried the way this row expects. The row needs to work with them again. It should still show each action and its bound key, and mark the region as capturing input while it waits for a key. It should still skip the row's own action and ignored keys when looking for conflicts. When a conflict is confirmed, the other action should be left unbound, and both bindings should be saved.

Today the row shows the entity's Name in NameText and its KeyCode in KeyText. When editing, it fetches the HotkeySettingRegion through GlobalData.Instance.SettingController.GetRegionComponent, sets region.IsEditing while it awaits WaitInputAsync, then walks region.GetAllHotkeys() to find another entity on the same key. Keys listed in IgnoreKeys are exempt, and the row's own entity is skipped. On a confirmed conflict it sets the other entity's KeyCode to None, looks that entity up again with region.GetHotKey(conflictHotkey.HotKeyType), assigns the new key to its own entity, and saves both. With no conflict and any key other than Escape, it just assigns and saves.

The need comes from the model and region changing beneath this row. HotKeyEntity now identifies its action by Type, which replaces both Name and HotKeyType, and stores its binding in DownKey. The region exposes its entities through a HotKeys property and toggles editing through SetEditing. The same kind of move away from static access shows up elsewhere: the faction dropdown now goes through FactionManager.Instance.data instead of a static dictionary. So I am adapting this row to the new surface. Its behaviour should stay as it is.

For locating the region I use FindObjectOfType<HotkeySettingRegion>() rather than keeping the GlobalData settings-controller path. The row lives in the same settings UI as the region, so a scene lookup is enough. It also stops the row from depending on that controller accessor, which probably no longer hands out regions the old way. The risk is that FindObjectOfType returns null if the region is inactive or absent; then SetEditing would throw before any input is read. That still needs a look at how the row is spawned. For the display label I use Type.ToString(). That shows the identifier, not a friendly name, which is a cosmetic regression worth noting. In the conflict prompt, Type goes straight into string.Format as an object and gets formatted there.

The conflict logic stays identical apart from the field names. It compares DownKey to the captured key, excludes the row's own entity, and checks IgnoreKeys against the other entity's DownKey. Escape still skips the plain rebind branch, and SetEditing(false) still runs once input arrives. I keep the re-lookup through GetHotKey(conflictHotkey.Type) as it was, even though it probably just returns conflictHotkey again. Whatever else reads the old Name, KeyCode, HotKeyType or IsEditing members will need the same renames.

A test should check four cases. Binding a key held by another action clears that action to KeyCode.None, gives the row the key, and saves both. Binding a key in IgnoreKeys raises no conflict. Pressing Escape with no conflict leaves the binding unchanged. The region reports editing only while the row waits for input.